The ensemble SVM training commands report success even when sub-model training fails. A sub-model that returns a nonzero code, or throws, is silently ignored. The combined model file is still written, and the overall status and return code say success. Callers need a failure code whenever any sub-model fails, so they don't trust an incomplete ensemble.

Today the training loop calls submodel.DoWork(isDllExecute) and discards the result. The surrounding catch is empty, so an exception from a sub-model is swallowed too. After the loop, the code writes the XML listing of sub-model outputs. It then sets Status to Success and returncode to 0 without checking anything. returncode evidently starts at -1, the unknown-error value, and nothing in the loop changes it. The fix is to record failures in returncode as they happen. A nonzero DoWork result maps to ReturnCode.ProcessExitCodeIsNot0, and a caught exception maps to ReturnCode.EnsembleSubTrainFail. The success assignment is then guarded on returncode still being -1.

I keep looping rather than aborting on the first failure. That way each sub-model's temporary input file still gets its cleanup attempt. If a sub-model throws before its delete, though, that file probably stays behind. The XML is still written, but the result no longer claims success. If several sub-models fail, whichever failure comes last decides the code. The sibling trainers compare against ReturnCode.UnknownError and need the same guard. A test should make every sub-model fail, for example with a text-only feature column, and assert that each trainer variant returns a non-Success code.